In FACTURACION > FACTURAS, when the search box holds a search and still has the focus, clicking the date-range icon does not keep the dates the user chose. The wanted behaviour is that the range icon searches the chosen dates and leaves them in the date pickers, so users are not surprised by different dates in the pickers than the ones they picked.

The only change is a regression test in this test class, since no production code changes alongside it. The scenario matters because focus is still on txtBuscar when pbRango_Click runs. Leaving that box probably triggers its own search path, such as a Leave or Validated handler that reloads the list. I suspect that path can reset dtpFechaInicio before the range handler reads it, but whether it actually does needs a look at frmCfdisFacturas. Either way, the test should pin the behaviour down.

Using the existing helpers, I open the form through _e.Abrir, focus txtBuscar, type "ZZ", and set dtpFechaInicio to three days before today. I assert that the search box is f.ActiveControl so the precondition is real and not assumed. Then I invoke pbRango_Click through Entorno.Llamar with a null sender and EventArgs.Empty, and read the picker's date inside the callback. Outside the callback I assert that it equals the chosen start date. I compare .Date so the time part of the picker does not matter.